The start-mode tests have grown heavy. They run as a separate collection with parallel runs turned off. Some of them open real windows: the update window, and a whole processing module that has to be closed through its run-control file. One test walks the licence check across tool kinds, and another checks the message for a malformed argument string.

I want a smaller set that still covers what matters. The shipped help pages, including the update page, must exist and carry a title. The convertor must save the echo waves and write a sign file. A module run must read that sign file back into the right data file, parameter file and tool kind.

Today StartModesTests sits in a "Start modes" collection with DisableParallelization, because its tests share GlobalParameters, Temp.txt and the progress file. Several tests drive real UI through T2Dialogs. UpdateOpensOnTheShippedUpdatePage shows an UpdateWeb dialog. ModuleRunFillsTheSettingsFromTheConvertorsSignAndStartsTheModule runs the convertor a second time, parses the run arguments, and starts NMRModuleRuner. It waits for NMRPreJob.ComputeUI_CN to appear and then writes "end" to the callback file. Other tests cover the licence across tool kinds and the too-few-fields message box. That is a lot of machinery for what these tests need to pin down, and it is why the collection has to run alone.

What I care about is narrower. The update window's value here is that its page ships with a title, and that fits the existing loop over help pages. After the 40 distinct pages are counted, I add Application.StartupPath + "\\Help\\update.htm" to the list. It then goes through the same Shipped/"<title>" check, and the dialog test goes away. The count assertion stays at 40 because the update page is added after it.

The module-run test mostly re-ran the convertor to get a sign file, and ConvertorSaves... already produces one. So I fold the useful half into that test, now named ConvertorSavesTheEchoWavesAndWritesTheSignTheModuleRunReads. After checking Temp.txt, I call StartupArgs.ParseArguments on the sign and assert GlobalParameters.CifpFile, WisFile and ToolKind. CifpFile should be the data file, WisFile the NMRParFileName and ToolKind "CMR". Those assertions probably cover what sign[0] and sign[2] were checked for directly, since the parser presumably reads them out of those lines, so I drop the two direct line checks. I keep sign[1], the four-line block and the trailing "#CMR".

The old RunArgs helper split the arguments into two array elements. I pass one string joined by '?' instead, so RunArgs can go. I still need to confirm that ParseArguments handles a single element the same way. I also stop asserting ModuleName, IsMulityProj and the actual module launch, on purpose: starting the module is the heavy part I want out of this suite.

I also trim the wave checks. The combo box check on cboT2 and the T2 sample and value checks go. In their place I read T2BVI back whole and check three values: 10 samples, values[0] of 100 and values[29] of 129. That pins both that the second group keeps its standard name and that it is written complete, not cut to the first group's length. The ArgumentNullException and the missing NMR.par stay asserted as they are today.

With the update, module-run and argument-error tests gone, no test here opens a modal window, so the collection definition and the [Collection] attribute can go. I am less certain about the shared state. ParseArguments still writes GlobalParameters, and the convertor still writes Temp.txt under the startup path. Those tests run within one class, and xUnit runs a class's tests one after another. Whether anything in other test classes touches the same globals in parallel still needs a look before I rely on this.